The upper frame on the older OnGUI menu screens (the older hero screen and the older map view) has no way to open the daily sign-in panel. Players cannot collect the day's gift from there. A sign button is wanted that opens that panel and stays off once the day is claimed.

At present UpperFrameUI's OnGUI draws the settings button with its icon, sets GUI.enabled to true, and goes on to the button at 922,105. Nothing opens MenuLayoutPanel on MenuPanelID.Sign. I'll add a 97×97 button at 922,305, below the others and using the same optionStyle. It calls ShowPanel(MenuPanelID.Sign) on the MenuLayoutPanel that sits on the same camera, and draws texSign over it. I gate it with GUI.enabled = bSignEnable, so the button is off whenever that flag is false. The existing GUI.enabled = true line then resets the state for the buttons that follow. Where bSignEnable and texSign get set still needs a look. The flag should go false once today's sign is taken.

The test should open the older hero screen, tap the sign button and tap Get. It then checks that gold rose by the daily gain, diamonds rose by GetSignReward(signs), and specSignCount went up by one. Next it goes to the older map view, which uses the same frame, taps the button again, and checks that the panel stays closed and gold is unchanged.